When a calibration settings send ends, the service raises the E_CALIBRATION_NAK error for the wrong set of outcomes. Requests that expire, whose sent response cannot be found, or that time out in various ways are not recognised. Meanwhile, plain client or server rejections and command failures do raise it. Only the expired, not-found and timeout endings should count as the sensor refusing the new settings. No other outcome should report this error.

Today _CalibrationSettingsDataValue_ClientRequestCompleted calls RuntimeError.Register with E_CALIBRATION_NAK when DataValueState is WRITE_REJECTED_BY_CLIENT, COMMAND_FAILED, WRITE_REJECTED_TIMEOUT or WRITE_REJECTED_BY_SERVER. WRITE_REJECTED_TIMEOUT is even tested twice. The comment speaks of "rejected, failed or timeout states", but the endings that mean the sensor refused the settings are expiry, a lost response and timeouts. The state enum has no members for most of those, so I add REQUEST_EXPIRED, SENT_RESPONSE_NOT_FOUND, UNKNOWN_TIMEOUT and READY_SYNCBACK_FAILED_TIMEOUT after COMMAND_FAILED. The condition then becomes exactly those four plus WRITE_REJECTED_TIMEOUT, with no duplicate, and the doc comment names "the five expired, not-found or timeout states".

I keep a single explicit equality chain rather than grouping states by name pattern. The comment says any unlisted state, including future ones, registers nothing, and an explicit list keeps that true. New enum members do nothing until something reports them. Whichever code raises ClientRequestCompleted still needs a look, and probably a change, so it actually produces these states. A test should confirm that each of the five states registers the error exactly once. It should also confirm that WRITE_REJECTED_BY_CLIENT, WRITE_REJECTED_BY_SERVER, COMMAND_FAILED and a success state register nothing.